The special-offer popup can appear for a promo pack that is still marked as running but whose time has already run out. The player is then offered a deal that has expired. The offer should only show while the pack has time remaining.

ShowPromo can first start a new pack when automatic is set. It then opens the "Special Offer" confirm popup whenever promo.IsPromoOngoing is true and promo.IsSuppressed is false. IsPromoOngoing probably stays true until something ends the pack, such as a purchase. So a pack whose timer has reached zero, but has not yet been cleaned up, still produces the popup. I'm adding a check that promo.SecondsToEnd is greater than 0 at the call site. I'm not changing how IsPromoOngoing is defined, because other code may rely on it. For example, the tests check that buying the offered car ends the offer. I still need to look at whether those callers would be affected before touching it.

Exactly zero seconds left counts as expired. I'll update the summary comment to match. A test should pin down three cases. A pack with time left shows the popup. An expired but still-flagged pack does not. A suppressed pack still does not.